The editor for the "import JSON data to list view" command needs cleaning up. Its path picker is wired using member names from the Excel import editor's view model rather than its own. Its dialog and validation titles use a bare `Resources` reference that probably does not reach the project's string resources. The editor should refer only to its own view model and clearly to the project's localized strings. It should keep showing the correct command name and sample-JSON title, and it should not depend on the Excel editor.

In `OnApplyTemplate`, the path combobox is set up with `nameof(ImportJsonDataToExcelCommandEditorViewModel.JsonPathCollection)` and `.JsonPath`. The list view picker next to it uses `ImportJsonDataToListviewCommandEditorViewModel`, so this looks like a copy from the Excel editor. `nameof` yields only the member name, so the binding strings are the same for either type. The real problem is that this editor now depends on another command's view model, and renaming or removing that type would break it. I'll point both names at `ImportJsonDataToListviewCommandEditorViewModel`, which already has to expose `JsonPathCollection` and `JsonPath` for the binding to work.

The second issue is `Resources.ImportJsonDataToListviewCommand_DisplayName` and `Resources.SetSampleJson_Title`, used in `Validate` and when opening `ParseJsonDataWindow`. This class is a templated WPF control. Inside it, an unqualified `Resources` probably resolves to the inherited resource-dictionary property rather than the generated strings class, so these lookups are ambiguous at best. Adding a using alias would be possible. Qualifying each use as `Properties.Resources` is more explicit and matches the change to the `ImportMode` enum elsewhere, whose `ResourceDescription` attributes now take `nameof(Properties.Resources.ImportMode_Add)` and similar. Other places that use a bare `Resources` or `ResourceDescription` for string lookups still need a look so they get the same treatment.

Verification: the project should build. Opening the sample-JSON dialog should show the sample-JSON title. A validation error and the parse window's message box should both be titled with the list view command's display name. The path combobox should still list paths from `JsonPathCollection` and write the selection back to `JsonPath`.